Under Mono, the console misbehaves in two places. First, compacting a Jet database can hang: the compaction worker updates and closes the progress dialog from its own thread. Second, creating a new Jet database or remaking its links fails because JetUtils receives a mangled path: the backslashes in the path are dropped when the process starts. The goal is for both operations to work under Mono just as they do on Windows, and for a new database given by bare file name to be created correctly in the user's databases folder.

Today CompactWorkerThread ends by calling m_frmCompactingProgress.ShowDone directly. It then sleeps two seconds and calls m_frmCompactingProgress.Close, and it does all of this from the worker thread. Calls into a window from a non-UI thread are unsafe. Under Mono, the same pattern already hung the v6 import. The fix is to marshal both calls onto the dialog's own thread with BeginInvoke and a MethodInvoker. I prefer BeginInvoke over Invoke because the worker does not need to wait for the UI. The existing two-second sleep in the worker still spaces the posted ShowDone and Close calls, so the "done" state stays visible. The progress handler in frmCreateDataBase has the same problem, and its NoteProgress needs an InvokeRequired check that re-posts itself.

For JetUtils, the command lines built for CreateJetDBFile and ReMakeJetDBLinks pass paths that the console joined with backslashes. Mono's process start treats a backslash as an escape and drops it, so JetUtils gets a path with its separators removed. Quoting would not help, because the escape handling still applies. Converting the separators to forward slashes works on both platforms, since Windows accepts them. The conversion applies to FilePath, LinkMaster and LinkFileName. The comma-separated format and OverWriteDBFile stay unchanged.

A test should create a new Jet database from a bare name such as "second.mdb". It should assert that the connection string still holds the backslashed path, that the database reports UpToDate, and that the companion "second_Software.mdb" exists in the databases folder. The compaction test should follow the real restart flow: a first main window asks for compaction and closes, the progress dialog runs, and a second main window opens on the compacted file.